Static logger fields across the codebase obtain their loggers through a factory method on the logging factory class whose name, `__x___x__x_x__xx_x__x__`, says nothing about what it does. Every logger field should instead call the factory's clearly named `GetLogger` entry point, so that logger setup is readable at a glance and consistent across all classes.

Right now, in this hierarchy-aware collection class that holds `_items` and `_hierarchy`, the static `Log` field calls the factory's unclearly named method with a `DecodeString` result as the logger name. Many other classes set up their `Logger` or `Log` fields the same way: TableThemeCommand, TextHelper, UndoHistory and several more, all passing a `DecodeString`, `DecryptString` or `Decode` result. I want each of them to call `GetLogger` with exactly the same argument, so the logger names do not change and only the method called does.

Renaming the factory method and then updating every call site is better than adding a `GetLogger` wrapper next to the old name and leaving callers mixed. A wrapper would leave two names for one operation. I still need to check that nothing else, such as reflection or string-based lookups, refers to the old name. The build is the main check: any missed call site will fail to compile. A test should confirm that a logger obtained this way carries the same name as before.